The sweep code calls a helper on UtilityEx named `mhc` to carry a profile, or a hole loop, from one rail segment on to the next. The name says nothing about what it does, so anyone reading or changing the sweep logic has to dig into the helper. Give it a clear, descriptive name at every call site.

Right now each segment of the rail ends with a call to UtilityEx.mhc. It takes the profile or a hole, the current rail curve, the next curve (null on the last segment of an open rail, wrapping to the first when the rail is closed), the plane by ref, the sweep method, and a bool. The bool is true for the outer profile and false for holes and subset shapes. The comments around these calls already explain that the helper moves the profile to the start of the next segment and that plane carries state between segments. The name is the only unclear part. I'll rename it to MoveToNextSegment, which matches those comments, and leave the arguments and behaviour exactly as they are.

The same helper is called in another sweep entity for cloned profiles and subset shapes, so those calls change too. So does the declaration in UtilityEx itself, and I still need to search for any other callers. This is a pure rename, so a new test isn't really needed. The existing sweep tests on open and closed rails, with and without holes, should build and give the same results.